The plugin test step helpers have grown inconsistent names and duplicate entry points, for example one helper for changing a setting and others for clicking labels, waiting and reading shown text. Tests should use a single, consistent helper vocabulary so they read uniformly and stay easy to maintain.

Right now this telemetry test calls Steps.Setting to turn "Telemetry"/"Enabled" off, and again in the finally block to turn it back on. Setting<T> binds the entry through Start.Plugin.Config and assigns the value, so the plugin sees the change the same way it would from the config file. The same helper file also keeps ShownTexts, which overlaps with Shown. I am dropping both and moving callers onto the unified names. Other tests need the same treatment: ClickLabel becomes Click and Until becomes WaitUntil.

I still need to confirm that the replacement Set goes through the config entry in the same way. If it only changed a cached field, the telemetry check could pass for the wrong reason. The restore call in finally must use the same path, so a failing assertion cannot leave telemetry off for later tests. The test should still establish that after the error log and 31*60 frames, Telemetry.Queued is 0 and the count from Stored() has not changed.